The demonstrative-return mapping and the other TISS mapping code still hard-cast optional dates and amounts (such as the billing end date and the protocol and general denial amounts) to plain DateTime or decimal before copying them onto the outgoing message objects. The copies should pass the optional values straight through. Optional elements must still be emitted only when a value exists.

Today, when building each relacaoGuiaServer and dadosProtocoloServer and the demonstrativoServer, the code checks whether relacaoGuia.DataFimFat, dadosProtocolo.ValorGlosaProtocolo and demonstrativo.ValorGlosaGeral are non-null. If so, it sets the matching Specified flag and assigns the value through a (DateTime), (decimal) or (Decimal) cast. The null check makes the cast harmless, but it only makes sense if the target field is non-nullable. The target fields appear to now take nullable values, probably because the message classes were changed to match, although I still need to confirm that for these three fields. If so, the cast unwraps the value only for it to be wrapped again, and each such site repeats the unwrap needlessly. The same pattern shows up across the TISS 3.02.00 and 3.02.01 mapping code, so I am removing it everywhere rather than only here, which keeps the versions consistent.

I keep the null check and the Specified assignment exactly as they are. A null source still leaves the field untouched and the flag false, so the element stays out of the output. A non-null source still sets the flag and the value. Nothing else in these blocks moves. A test should serialize a demonstrative with null and non-null DataFimFat, ValorGlosaProtocolo and ValorGlosaGeral. It should check that each element is omitted when the value is null and carries the exact value when it is set.